The report-building code that pivots per-branch figures names its lambda parameter "arr1". The name says nothing about what it holds, which is one row of the raw results being filtered by point of sale and then matched to each branch. The same kind of cleanup is happening in the sibling report files, where generic names like "list" and "dataColumn2" are being replaced. This file should read the same way, with descriptive names and no change in behaviour.

In both pivot blocks, `varios` is a list of object arrays. The code filters it with a lambda whose parameter is `arr1`, keeping entries whose index 2 equals `idPuntoVenta`. Inside the loop over branches it filters `varaiosProd` again with another `arr1` lambda, matching index 0 against `sucursal.Id`. It then adds `valores?[4]` in the first block and `valores?[3]` in the second, falling back to 0 when no entry matches. The name `arr1` hides that each element is a data row. That makes the index lookups harder to follow next to the comment about keeping row widths equal to the column set.

I'm renaming the parameter to `fila` in all four lambdas. That matches `filaDatos` already in use and the Spanish naming across the project. I'll keep the misspelled `varaiosProd` and the other variables as they are, so the change stays a plain rename in line with the neighbouring files. Those files only rename locals such as `list` to `deudas`, `productosCliente`, `sucursales` and so on. Renaming the list too would widen the change for little gain.

Lambda parameters are scoped to their expressions, so there is no risk of a name clash with `filaDatos` or anything outside. The indices, `FirstOrDefault` use and null-coalescing to 0 stay untouched. No new test is really needed. An existing report test, if there is one, should still produce the same table, including the zero fill for branches with no matching row.